Several of the ESP32 command builders have misspelled or misleading names. The deflate flash-data builder is spelled "Delf" instead of "Defl", and both register builders are called GetRegWirteCommand. The single-argument overload takes only an address and builds a 4-byte payload, so it looks like a register read, but it reads as another write. Callers should be able to use GetFlashDeflDataCommand, GetRegWriteCommand and GetRegReadCommand, with names that match what each request does. The same goes for the local variables in the header serialisation, whose names now mislead.

In the packet serialisation, the method writes direction and command code, then the data length as a UInt16 at offset 2. It keeps those bytes in a local called byteSize. It then writes Value at offset 4 from a local called valueSize, which holds the value's bytes and not a size. I rename the pair to sizeBytes and valueBytes so each name says what it holds. Behaviour stays the same: the same arrays are copied to the same offsets.

The factory methods are the more visible problem. GetFlashDelfDataCommand is a typo for the deflate data command, and it sits right next to the FLASH_DEFL_END builder. GetRegWirteCommand is misspelled, and it is also overloaded. The four-argument version builds a 16-byte WRITE_REG payload of address, value, mask and delay. The one-argument version builds a 4-byte payload holding only an address, which appears to be a register read. Fixing the spelling alone would leave a read hiding behind a write name, and overload resolution by argument count would still let callers pick the wrong one by accident. So I rename the four-argument method to GetRegWriteCommand and the address-only one to GetRegReadCommand. I am only renaming here. I still need to confirm which command code the address-only builder returns, so that the new name is accurate.

These are public static methods, so every call site has to follow the new names, or the build breaks. I expect no other code file to need editing, but I still need to search the project for the old names, including any reflection or string references. A useful test serialises a known command and checks the byte layout at offsets 0, 1, 2, 4 and 8. It should also check that GetRegWriteCommand produces a WRITE_REG request with a 16-byte payload, and that GetRegReadCommand produces a 4-byte payload holding the address.